This form references miLastOption and LastActiveMDI when it tries to restore the last Source screen, and these probably do not resolve, which blocks the form. It should build and run safely without this dependency, and its size-and-maximize step should target the MDI child that is actually active.

Right now the block starts with mMenuItem set to miLastOption. If that item exists, LastParent is eMode.Source, and the item's tag matches LastOption or LastOption is -1, it brings subClose to the front. It then casts LastActiveMDI to frmSAMSource with DirectCast, sets a minimum size of 976x690, and maximizes that form. Both miLastOption and LastActiveMDI probably do not resolve here, so I still need to check their declarations. I will start mMenuItem at Nothing and switch the cast to the framework's ActiveMdiChild. I prefer this to inventing substitute members whose meaning I would only be guessing.

With mMenuItem set to Nothing, the existing Not Nothing guard skips the whole branch. The restore therefore stops happening until a real menu-item source is wired in. The comment above the block will then overstate what happens, so it needs another look. Once the branch is live again, ActiveMdiChild may be Nothing or may not be a frmSAMSource, and DirectCast or the property set after it would throw. A test should confirm that the form loads and that pbClose_Click with LastOption = -1 raises no exception.